Deleting a mail currently flags the role's whole basic info as changed, when only the mail list changed. The client should get a specific "mail deleted" notice instead. The time-limit expiry check used when deciding whether a mail applies to a role should also follow the mail type's expiry rule rather than the mail's own method.

Today `DeleteMailAsync(self, role, mail)` records the mail's IID in `role.SerProfile.AddDeletedMail`. It then calls `role.SetActionDirty(DataDirtyFlag.BasicInfo)`, which claims basic info changed when only the mail list did. Whatever listens to that flag probably resends or refreshes more than it needs to, and it cannot tell that a deletion happened. I want to pass `Notice.Notice_Mail_Deleted` instead. That probably relies on `SetActionDirty` accepting a notice value; I need to check that overload and the client's handling of the notice before relying on it.

In the applicability check, a mail with the `TimeLimit` attrib is rejected when `mail.IsExpired(mail.CreateTime, now)` is true. I am moving this to `MailType.IsExpired(mail, mail.CreateTime, now)` so the rule lives with the mail type and not on the instance. The arguments and the early `return false` stay the same. The `NewUser` check next to it is untouched. A test should show that deleting a mail raises the deleted-mail notice rather than the basic-info flag. It should also show that a time-limited mail past its expiry is still rejected while an unexpired one passes.